The shroom dealer screen still reads the character's balances and subscribes to balance changes through short, meaningless method names (clh, clj, ciu, civ). Nobody can tell from those names which currency value a check or slider is using, and the short aliases are being dropped from the character class, so the dealer screen will stop compiling. The dealer screen should call the character's descriptively named balance getters and its balance-changed subscribe and unsubscribe methods. Slider steps, affordability checks, dialogs and event wiring must behave exactly as they do today.

The dealer handler uses the character's second currency in two distinct forms. The gold slider setup and the gold purchase check read `clh()`: the slider takes it as its cap, falls back to a fixed 10-step list when it is zero or less, and the click handler compares it against `m_goldAmount`. The token slider, the token purchase check and the two places that fill dialog 260 (the insufficient-balance branch of `OnAddTokenClick` and the error 10014 branch in the response handler) read `clj()`. On top of that, `ciu` subscribes `OnProgressChanged` to a progress event on the character, and `civ` removes it in `OnDestroy`.

In the character class, `clh()` is only a one-line forward to `GetMoneyTwo()`, and `clj()` forwards to `GetMoneyTwoOnly()`. Those forwards are being deleted, together with `ckl()`. Every caller has to move to a real name or it will not build, and the dealer screen is one of the heaviest users. The subscribe and unsubscribe pair gets descriptive names on the character side as well, so `ciu` and `civ` become the money-two-changed add and remove calls.

The character class offers several other aliases for the same values, such as `GetShrooms()`, `GetMoney2()`, `GetGems()` and `GetShroomsBonus()`. I'd rather call the underlying `GetMoneyTwo()` and `GetMoneyTwoOnly()` directly. That way the code says plainly which of the two values each spot depends on, and it doesn't pick one alias over another at random. The split itself must be kept exactly: gold paths use `GetMoneyTwo()`, token paths use `GetMoneyTwoOnly()`. Collapsing them onto one getter would quietly change the caps and checks. Nothing about the logic changes: not the comparisons (`>=` in both click handlers, `<= 0` for the gold fallback, `<= 0` for the empty token balance), not the step scheme, and not the "amount:amount*10" token entries.

The comments that name `clh()` or `clj()` need the same rename, or they will point at methods that no longer exist. That includes the note about steps ending at the cap, the token step comment, and the one explaining that error 10014 reuses dialog 260 with the current value. The existing comments about subscription stay true. The handler subscribes only on jetton screens, while `OnDestroy` unsubscribes unconditionally. That stays harmless as long as the new remove method behaves like removing a delegate that was never added. I should confirm that on the character side. It also matters that both halves are renamed together. A fresh `ProgressHandler` for the same target and method has to match on removal, so a leftover subscription through one name and a removal through another would leak. The item-bag `axz` unsubscribe calls are a separate concern and stay untouched.

Other callers need the same treatment. KarmRedeemHandler and DragonMapHandler also use `clh`, `ciu` and `civ`, and further code probably calls `clj`, `ckl`, `cju` or the removed `erk` property too. A project-wide search for each removed name is needed before the character-side deletions land.

A test should pin down several things. The gold steps for a cap of 37 should come out as 1,2,3,4,5,10,20,30,37 in nine steps. A zero cap should still give ten gold entries. A token balance of zero or less should leave the slider with no steps. Dialog 260 should show the `GetMoneyTwoOnly()` value. Destroying the screen should leave no `OnProgressChanged` handler attached to the character.